When a GSD file has errors, such as a parameter block that ends early or a duplicate reference, the import messages do not point to the line in the file where each error is. They should, so that users can find and fix the faulty place in the file.

Today the GsdException constructors that take a GsdErrorID, and the one that also takes a line number, have empty bodies. They drop both arguments, so errorID keeps its default and lineNr stays at -1 ("no source line known") unless a caller sets them through the properties. The doc comments even describe this. GsdEndOfBlockException also calls the base constructor with only END_OF_BLOCK_SN, so the nLine it receives is lost. The result is that messages for these errors cannot say which line they come from. Making every caller set the properties after construction is fragile. I will have the constructors store what they are given, and I will update the comments, since the claims that only the setter changes lineNr and that nothing is stored here stop being true.

The end-of-block exception should pass nLine to the base. It still does not keep the block name, and its comment should say so. Any catch sites that build the message text from the line number probably need a look. A test should import a modular slave with an ExtUserPrmData block that ends before its data type line, followed by a second block with a reference that is already defined. It should assert that the messages start with "Line 38" and "Line 41" in that order.